When a native call inside `getAttr` fails, the C# wrappers in the DOMAINMODEL bindings ignore the error. The caller gets back a value as if the read had worked. Other wrapped calls turn native errors into .NET exceptions. `getAttr` should do the same, so failures surface where they happen and are not silently lost.

Today `getAttr` on `Domainmodel_InterfaceConnection` picks between the explicit P/Invoke entry and the virtual one, using `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`, the same routing as isA. It wraps the pointer in an `OdRxValue` with ownership false and returns it. Its comment admits that no pending-exception check follows the call. Any error the native side records in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException` therefore stays pending. It may then be thrown later by an unrelated call, which misattributes it. I want the usual SWIG pattern here: after building `ret`, check `SWIGPendingException.Pending` and throw `Retrieve()`. The dispatch and the ownership flag do not change.

This gap appears in many sibling entity classes. Some of them return the expression directly, so those need a `ret` local before the check can go in. Every such wrapper should get the same fix, and the outdated comments should be trimmed. A test should make the native `getAttr` raise an error and assert that the exception is thrown from this call, for both the derived-override path and the base path.